When the player takes the Trader skill check with the Lost Viking, both a pass and a fail send the dialog straight back to the same page. The player never learns how the check went. Each outcome should open its own page with a goodbye, so the result can be seen and the talk can end.

Right now the Viking dialog sets SkillSuccessLink and SkillFailureLink to one shared array. In slot 5, the Trader response, that array points back at dialog.transform. So whether the 20% Trader check passes or fails, the player lands on the same page again. The only visible effect is through SkillSuccessTriggerLink firing `to`, and nothing tells the player what happened. I'll make two small answer pages with StoryAnswers, keyed "VikingTradeWon" and "VikingTradeLost". Each has a single option, which is the goodbye. Success links to the won page and failure to the lost page, and the two link arrays stop sharing one instance. The trigger link and the trigger number stay as they are. Because the won page isn't the dialog itself, I'm assuming the trigger still fires from the Trader choice and not from the page it lands on. That is worth a look.

The text for those two keys has to exist wherever the localized strings live, and the won text should probably contain "Agreed". In the encounter test, the Trader click should land on a screen that says "Agreed". Clicking Goodbye should then close it, and PlayerTraderSuccess should still end up true.